Theme tables carry columns that many of them share: a group, custom slot types, purchase costs, a prize item and count, and unlock kind and day. Right now each theme's row class has to read these columns itself. The same goes for simple checks: free or paid, unlimited stock, unlocked for this role on this day, first reward. Lookups by a running theme also require the caller to resolve its loop variant by hand. Handlers need one shared, consistent way to read these columns and ask these questions, so that theme handlers stop duplicating it and drifting apart.

ThemeConfig is the abstract base for every theme table row. Today it carries the loop variant and entry number, the conditions and the shop columns (Price, Cond, Name, Product, Icon), and it leaves every other column to the derived row class. The category already looks entries up by loop variant: GetConfigs(loops), GetConfig(loops, no) and GetFirst(loops). The task config exposes TaskId, Cond, TaskArg and Reset, and its category hands out tasks per group.

Handlers for gift packs, custom gifts, prize pools and task chains all need the same extra columns: Group, Custom, CostItems/CostNums, and ItemId/Num. They also need the same small predicates. If every derived class reads these columns on its own, the readings can diverge. My plan is to read them once in the base. I'll use the same lazy pattern the other configs use: a protected field, a getter that calls Initialize() first, and an Initialize override that returns false if m_Initialized is already set and otherwise queries the columns and defers to base.Initialize(). A derived row reads its own columns first and then calls this override. A table without one of these columns should simply yield the query's default, which is probably 0 or an empty or null array. I still need to check what QueryIntArrayS returns for a missing column, because callers that index CostItems need to know.

The predicates stay small and explicit. IsFree is Price <= 0. IsNoLimit treats Cond == -1 as unlimited, which gives the -1 sentinel a name instead of scattering the literal. IsUnlock combines role.IsUnlock on the UnlockKind column with theme.StepDays >= UnlockDay. Day 0 therefore passes from the start, and I am relying on StepDays counting from 1 on the first day; I should confirm that in Theme. I query UnlockKind and UnlockDay on each call rather than caching them, since they are read rarely. GetFirstBonus returns the first of GetBonusInfos() or null. GetFinalBonusInfos currently just returns GetBonusInfos(), which gives callers one name to use in case a purchase's payout later differs from the raw bonus columns.

On the category, most callers hold a Theme rather than a loop number. So I'm adding Theme overloads that route through theme.GetLoopsType(), plus GetLast and GetMaxNo. GetMaxNo uses Keys.DefaultIfEmpty().Max(), so an empty variant gives 0 and doesn't throw. GetLast takes the last value of the dictionary, which assumes the dictionary is built in ascending order of entry number. That is worth verifying where the configs are grouped; if the order isn't guaranteed, I should use the max key instead.

For tasks, a Task property resolves the ThemeTaskPoolConfig row by TaskId. GetGroupTasks copies m_Groups into a new dictionary so callers cannot mutate the category's own map. The lists inside are still shared, though. The "groups ascending" comment depends on m_Groups being built in order, which I should confirm as well.

Other changes come with this. ThemeGiftCustomPoolConfig supplies the pool types that Custom refers to. ThemesConfig gains the theme-level columns. Derived row classes that already read Group or the cost columns should drop their duplicate reads. Tests should pin down the following: a row missing these columns initializes to defaults; a derived row's own columns and the base columns both load; IsNoLimit is true only at -1 and IsFree is true at 0; IsUnlock at UnlockDay 0 and exactly at the boundary day; GetMaxNo on an empty variant returns 0; and GetLast and GetGroupTasks come back in ascending order.